IsBseries reads the CNC's type code into a local misleadingly named as a MAC address, and its other locals also mislabel the controller information. It also signals "B-series" with a bare 3 that callers must hard-code. The code should read correctly, and the B-series result should be a named return code callers can compare against, with identical behaviour.

Right now IsBseries calls READ_CNC_information and binds its outputs to macAddr, type, version, cncName, subver, build and serialNo. It then switches on macAddr against a list of numeric codes. Those numbers are controller type codes, not MAC addresses, so anyone reading the switch is misled. I'll rename the locals positionally to match what each out parameter carries: cncType, maxChannels, series, ncVer, screwUnit, displayUnit and apiVersion. The argument order stays exactly as it is, so only the names change, and the switch reads cncType.

The literal 3 is the other problem. IsBseries returns it on a B-series match, and the caller in TelroRo tests iRes == 3. I'll give it a member in APIReturnCode and use that on both sides. The value must stay 3 so the results don't change. It must also not collide with the success code or any other code, because callers treat any other non-negative result as the Oi path. The caller's comment still mentions 3, so it probably needs updating too. A test should check three things: a listed B-series type code returns the new code, which equals 3; an unlisted type returns the read's own non-negative code unchanged; and a failed read is passed through untouched.